Several prefabs that the game data refers to cannot be built by the scene setup yet: the fire, ice and lightning totems, the knight monument, the wind shield, the grass trap and the dark ball elf. Levels that spawn them fail or get bare objects. Also, summoned minions, footprints and smoke bombs should leave the level when they die or their time runs out, not linger.

The scene setup keeps a table that maps space-separated prefab names to the component types each needs. Dragons get Creature, CreatureView, Rigidbody2D and CircleCollider2D. Footprints and smoke bombs get Minion, MinionView and CircleCollider2D, and startPoint gets only Entity. The missing names need their own entries. Totems use CreatureMinion with CreatureMinionView. The monument uses KnightMonumentMinion with MinionView. The wind shield uses ShieldMinion with ShieldView. Grass is a Trap with TrapView. Most of them get a CircleCollider2D, but darkBallElf needs only ElfFollow. I'm adding table rows instead of special-case code because the builder already loops over this table.

For cleanup, the builder already post-processes components after adding them, for example trigger colliders and Door setup. I'll add a similar step: fetch any Minion and set destroyWhenDead to true. GetComponent<Minion> probably also matches subclasses such as CreatureMinion, KnightMonumentMinion and ShieldMinion, if they derive from Minion, which still needs a look. A test should build each new prefab name and check its components. It should also check that destroyWhenDead is true on footprints and totems, and that objects without a Minion are left untouched.